The project editor no longer builds against the current data-shortcut library and graph package. The enum members it uses have been renamed, and the graph library has a new namespace. Update the editor so it compiles and behaves the same, with broken-shortcut detection still working.

In the graph-building code, each data-shortcut vertex is flagged IsBroken when relInfo.DsInfo.Type equals CivilDataShortcut.DataShortcutType.None. The file also imports QuickGraph. The library's enum now appears to call the "no type" case Undefined, not None. Alignment has become Alignments and Project has become CivilProject. The graph types come from QuikGraph. So this file fails to compile in two places: the using directive and the IsBroken comparison. I swap in QuikGraph and compare against DataShortcutType.Undefined. Undefined probably keeps the meaning None had, a shortcut whose type could not be resolved, but I should confirm that before relying on it.

The same rename touches the graph area and logic core generics, the image converter fallback, the folder tree and the alignment parent lookup. Several of those files also carry stale usings that need to go. A test should load a project with a shortcut of unresolvable type and check that its vertex is marked broken. It should also check that a valid alignment shortcut is not marked broken.